A store tab's item list is empty until the tab's Initialize runs. Code that runs earlier and asks which items a tab holds gets null or nothing back. The tab should report the items under its container at any time, including before setup.

Today Items is an auto-property with a private setter. It is filled only inside Initialize, from itemContainer.GetComponentsInChildren<StoreItemScript>(true). Before that it is null. So anything that reads a tab's items early fails, for example a check of which item is in use or code that looks at DefaultItemId. Initialize also wires the tab's onClick to StoreManager.Instance.SelectTab(index). Callers probably can't always run that first.

I could move the assignment into Awake. That still depends on the order things run in, and the list would go stale if children change later. I'll make Items a computed getter instead. It builds a new list from the container every time it is read, still including inactive children, and Initialize only adds the click listener. The cost is a new list and a hierarchy walk on each read. That is acceptable for a store. Callers now get a fresh copy each time, so changing the returned list does nothing.

Any existing code that assigned Items needs a look, because there is no setter now. A test should read Items on a tab that was never initialized and check that it returns the child items, inactive ones included.